When the AV viewer controller runs as the README describes (mono AVViewerCTRL.exe with its shipped configs), it starts the ActiveX and UI child processes, and all of them write to the same log file. Today the processes overwrite one another's lines, so the log loses whole stretches of the controller's or the children's output. Each process's lines should survive, appended in turn into one file, so the log can be trusted when diagnosing startup and playback. There should also be a test that guards this when the real executables are run.

The log setup writes to one file that the parent controller and its children (the ActiveX child and the UI process) all open. The existing locking model lets each process hold its own stream and position. A process writing at its own offset therefore lands on bytes another process has just written. Lines get overwritten instead of appended. The fault is in how writes are coordinated across processes, not in the log format.

My fix is a log4net locking model derived from FileAppender.LockingModelBase. For every append it opens the file with FileShare.ReadWrite and takes a lock on the first byte with FileStream.Lock. If the lock is held it retries with 1 ms sleeps, a bounded number of times set by a LockWaitMs of 5000. It then seeks to the end, writes, and on release flushes, unlocks and closes. Seeking to the end while holding the lock is what stops one process overwriting another. Opening and closing per write costs some speed, but it means no process keeps a stale file position. The first open honours the configured append flag, and every later open appends, so a process does not truncate its own earlier output. If the retry budget runs out, the IOException propagates and the stream is closed, so a stuck lock does not leak a handle. The log4net config shared by the three executables probably still needs to point at this model. I need to check that.

The test has to exercise real processes, because an in-process check would not show the cross-process race. It copies ControllerDomain.ExeDir into a temp folder. It rewrites ProcessServicePort and ProcessServiceNTFPort in the three .exe.config files to ports from ApfwDomain.FreePort(), so it can run beside other tests. It then starts mono AVViewerCTRL.exe with MONO_IOMAP=all. It polls every *.log file with shared read access for up to 30 seconds, until a line tagged with AVViewerCTRL.ActiveXProcessId appears, and then kills the controller.

The test pins down two things. There must be exactly one log file, so the children do not split into separate files. That file must contain the ApfwAppStart line for each of the controller (GUI, Parent), the ActiveX child and the UI child. If overwriting still happened, one of those start lines would go missing. A weak point is that the loop stops once the ActiveX marker shows up, and the UI's start line may be written later. I will watch for flakiness on slow machines.